The test comments in CardsTests still carry short milestone labels: B8 and B9 in the class header, and B8, B9 and "B4 rotate" at the starts of the test descriptions. Other test classes (TeamsTests, WizardsTests, BattleTests) use the same kind of tags, such as B1, B4, B5, B8, B9 and M19. The tags belong to an old planning scheme, and they mean nothing to someone reading the tests now. The comments should describe what each test checks in plain words, with no tag, so they read the same way in every test file.

In CardsTests, the class header comment ends by citing "(B8)" and "(B9)" after the sentences on tower classes and barracks servants. The comment on the tower-class test opens with "B8:", the barracks test comment opens with "B9:", and the crossbow rotation test comment opens with "B4 rotate:". The prose after each tag already explains what the test checks. The tags only point into a planning list that the test code does not use, so they add noise and can mislead once that list goes stale.

I will drop each tag and keep the sentence. Where a comment starts with the tag, I capitalise the first word after it, so "each tower's class" becomes "Each tower's class" and "rotate" becomes "Rotate". In the header, I remove the parenthesised tags and leave the rest of the sentence as it is. I am not rewording anything else, because the descriptions are accurate and longer edits would make the change harder to review. The same cleanup has to happen in the other test files that carry these tags: TeamsTests (B1), WizardsTests (B9) and BattleTests (B4, M19, B5, B8, B9). Otherwise the style would stay mixed across files.

This touches only comments, so test names, attributes such as [Collection("Game")] and [Fact], and the test bodies all stay the same. No new test is needed. The check is that the project still builds, and a search for tags shaped like B followed by a digit or M19 in comments finds none left.